Callers that assign a hero to a team slot always have to pass an ability index, even when they only want the first ability. This makes routine assignment calls noisy. Assigning a hero, by object or by GUID, should work without naming an ability, defaulting to the first one.

Right now AssignHeroByGUID(slotIndex, guid, abilityIndex) and AssignHero(slotIndex, hero, abilityIndex, shouldCheckAbilityIndex) both require abilityIndex. Only shouldCheckAbilityIndex has a default. Every caller therefore writes an explicit index, usually the first ability. AssignHeroByGUID treats GUID 0, or a GUID not in the bag, as clearing the slot. AssignHero returns false only for a slot outside the range of m_Team. Neither behaviour depends on how the index is supplied.

The smallest fix is to give abilityIndex a default of 0 in both signatures. I prefer that to adding overloads. In AssignHero the parameter sits before shouldCheckAbilityIndex, which already has a default, so overloads would be ambiguous or redundant. A default keeps the order and leaves every existing call compiling unchanged. A test should check that omitting the index gives the same result as passing 0 explicitly, for both methods, and that clearing with GUID 0 still works.